Clearing every enemy in a level does nothing: the game never declares a win, nothing is saved, and the next level stays locked. When the last enemy is destroyed, the level should count as won. The stars earned (more for lives left, at most three) and the score should be saved for that level and difficulty. The next level should be unlocked without lowering progress already made. Without this, players cannot progress.

Right now `Start` in `InitEnemy` reads "state level" from PlayerPrefs, and the comment says 1, 2 and 3 choose the easy, normal and hard totals. But nothing sets `GameContext.totalEnemy` from that choice. `Update` only respawns enemies when `ENEMY_IS_DEAD` is set, so nothing ever checks whether the level is finished. I'll set `totalEnemy` in `Start` from the difficulty constants, with 0 for any other value. Then I'll detect the win in the same `Update` that already manages spawning, rather than spreading it across the tank scripts. The check is `totalEnemy` at 0 with `QUANTITY_ENEMY` above 0. Presumably the counter is decremented elsewhere as enemies are destroyed; that still needs a look.

The check must fire once, so it is guarded by `IS_WIN`. It must also not fire after a loss, so it is guarded by `IS_GAME_OVER`, which `DrawMap` now sets when the last life goes. Stars are `NUMBER_PLAYER_ALIVE + 1`, capped at 3. Saving goes through `saveLevelEasy`, `saveLevelNormal` or `saveLevelHard` using "LevelMap" as the level, so the keys match what the level screen reads. The unlock key is built per difficulty and stored with `Mathf.Max`, so replaying an earlier level never lowers it. A test should clear a level on one difficulty and check that the star and score keys are set. It should also check that the unlock value rises to level+1 and does not drop when a lower level is replayed.